The editor view model code that copies buffered scenario commands into the automatic scenario casts `updateAutomaticScenario` to `Scenario` over and over: once when each command is built and again when it is added to `Commands`, for every command type. This makes a long switch hard to read and review, and it hides what type the variable really has. Please clean this block up so it uses the scenario directly. Copying must behave exactly as it does now for every command type, including the extra fields each one carries.

The block walks over `buffCmd`, switches on each entry's `Type`, builds a fresh command of the matching class bound to `updateAutomaticScenario`, and copies over `ExecuteFrame`, `VideoFile` and any type-specific fields. Those are `ToFrame` and `ToFile` for PlayFile and PlayCycle, `Delay` for Pause, `ToScenario` for ExecScenario and `ToSpeed` for PlaySpeed. Then it appends the command to the scenario's `Commands`. Each of the nine cases writes `(Scenario)updateAutomaticScenario` twice, once for the constructor and once for the `Commands.Add` call.

This cleanup only holds up if `updateAutomaticScenario` is already typed as `Scenario` where it is declared. I need to check that declaration above this switch before I drop anything. If it is a `Scenario`, every one of these casts is an identity conversion: it does nothing at runtime and only clutters the code. If it turns out to be `object` or some base or interface type, removing the casts would not compile. In that case the right fix is to declare the variable as `Scenario` where it is created, not to keep eighteen casts scattered through the switch.

I'm choosing to strip the casts instead of pulling the scenario into a separate local. A second variable would just be another name for the same object, and the existing variable name already says what it is. I'm also not turning the switch into a factory or a clone method on the command classes. That would be a larger refactor touching other files, and the complaint here is only about the noise in this block.

The casts on `buffCmd[i]`, such as `(PlayFileCommand)buffCmd[i]` and `(PauseCommand)buffCmd[i]`, are a different matter and stay as they are. Those are real downcasts from the buffer's element type to the specific command class, needed to reach `ToFrame`, `Delay`, `ToScenario` and the rest. The stray double semicolon after `break` in the ExecScenario case is harmless, and I'll leave it so this change stays focused. The order of the cases and the set of fields copied for each type also stay the same. So do the constructors being called, which still receive the scenario object.

As for edge cases, there is no runtime behaviour to lose. An identity cast cannot throw, and removing it changes neither the reference passed nor the list being added to. A null `updateAutomaticScenario` would fail at the first `.Commands` access with or without the cast, so that path is unaffected. The one thing I have to confirm is that every command constructor takes a `Scenario` parameter. I expect so, since they are already called with a `Scenario`-typed expression. If any of them has overloads, passing the variable directly still binds to the same overload, because the expression's static type is unchanged.

For testing, the useful check is a round trip. Fill the buffer with one command of each type, setting distinct values for `ExecuteFrame`, `VideoFile` and the type-specific fields. Run the copy, then assert that `updateAutomaticScenario.Commands` holds commands of the same types in the same order, with matching field values. Also assert that each new command's owning scenario is `updateAutomaticScenario` itself. That confirms the behaviour is identical and guards against a later edit dropping a field in one of the cases.